The Initialize-ALBHdrMatch cmdlet class, like the other Initialize-* model builders, names its verb in a way that does not resolve, so it and its siblings do not build and cannot be registered. They should compile and still be exposed under the approved verb Initialize.

Today the class is tagged with CmdletAttribute(VerbsCommon.Initialize, "ALBHdrMatch", ...). PowerShell's approved verb Initialize lives in VerbsData, not VerbsCommon, so that reference probably fails to compile. The file also opens with using System = global::System;, an alias that reuses the name of the real System namespace. At best it adds nothing. More likely it makes the name System ambiguous for the System.* references further down. I will point the attribute at VerbsData.Initialize, keep the noun and ConfirmImpact.None unchanged, and drop the alias rather than qualify names around it.

The same verb fix belongs in every Initialize-* cmdlet. That covers the ALB* builders that carry the alias and the Community/Compute ones that spell out System.Management.Automation.CmdletAttribute. Any other VerbsCommon.Initialize uses still need a search. A test should pin down that the module builds and that Get-Command lists Initialize-ALBHdrMatch with verb Initialize and output type ALBHdrMatch.